The program cannot create the JR TRH Nautilus logger on a connection. When TRDriver sets up a logger for a connection it found, this plug-in has no way to be built on that connection. The Nautilus logger should load like the other logger plug-ins so it can talk to hardware.

TRDriver makes each logger by calling a constructor that takes the BaseConnection the logger sits on. JR_TRH_NautilusLogger has no such constructor, so the program cannot instantiate it on a connection. Its fields also need to be ready before the first reply comes in: m_Protocol, m_ChipList, m_BackupData, m_Ram, m_DBConnection and m_HelpProvider. The SRP, Owl and SR_SRP loggers are getting the same kind of constructor, and this one follows their pattern. It passes the connection to base and then creates its own objects. I could have left the fields to be created lazily, but parsing code such as ParseStatus probably writes into them straight away.

The one place to be careful is the size of m_Ram. ParseStatus fills two leading slots and then up to 255 RAM bytes, because the count is a single byte. So the buffer must hold 2 + 255 chars, or a full status reply would run past the end. A test should load the registered logger plug-ins, build a Nautilus logger on a connection through TRDriver, and check that no error messages are raised.